When an incoming picture text carries a link such as a bare file name that the server doesn't actually have, the app does not handle it properly. It should show the message with a Download button. Tapping it should show "Unable to download the file from the server." and leave the Download button in place, so the picture is never treated as downloaded.

In the text message view model, each MMS link is turned into a uri and sorted by a switch. The named cases add the uri string to _sdlist, but the default branch just breaks. A link like "van.jpg" probably lands in that default branch and is dropped. The message then likely has nothing for the Download flow to act on, and the user can't tell a picture was meant to be there. The simplest fix is to have the default case add the uri to _sdlist as well, so every link gets the same download handling. I'd rather not add a special case for relative names, because then some other unexpected form would still slip through. I still need to check that the download code handles such a uri without throwing, and that it reports failure through its existing error path.

The test should send an inbound text with the MMS link "van.jpg" through the control endpoint. Selecting the message should show "button: Download". Tapping Download should show the server error text. After a wait, the Download button should still be there, which confirms the failed attempt did not mark the picture as downloaded.